In RpcOnPossessBegin, and in a few similar spots elsewhere, the out variables from NetworkClient.spawned / NetworkServer.spawned lookups have names like propNetId2, followNetId2, followNetId3 and casterNetId2. These names make a NetworkIdentity read like a uint net id, and they sit right beside the real propNetId, followNetId and casterNetId parameters. That makes the possess logic easy to misread, and one wrong name could compile by accident. The variables should have names that say they hold an identity, with no change in behaviour.

RpcOnPossessBegin gets three uint parameters: casterNetId, propNetId and followNetId. It looks each one up in NetworkClient.spawned. The out variable for each lookup is named after the parameter plus a digit: propNetId2, followNetId2, casterNetId2, and followNetId3 for a second lookup of followNetId inside the camera branch. These are NetworkIdentity objects, not ids. The code uses them for GetComponent calls, transform positions for the VFX and audio, TryGetComponent for NetworkPuppetProp, and the camera follow target. The names say the opposite of what the variables hold. A reader sees propNetId2 next to propNetId and has to stop and work out which is the number and which is the object.

The names are the whole problem, so I rename and change nothing else. propNetId2 becomes propIdentity, followNetId2 becomes followIdentity, casterNetId2 becomes casterNetIdentity, and the inner followNetId3 becomes followTargetIdentity. That keeps it separate from the outer followIdentity and says it is used as the camera target. I could also merge the two followNetId lookups into one. That would change structure, though: the inner lookup's else branch falls back to the prop's transform. I leave the control flow exactly as it is.

One thing needs care. The camera fallback checks propIdentity != null after the first lookup's scope has closed. That works in C# because an out variable declared in an if condition stays in scope for the rest of the enclosing block. The rename has to cover that use too, or the file won't compile. I also need to catch every reference inside the prop block: the Rigidbody lookup, the VFX spawn (three uses on one line), the audio position, and the puppet prop check. Missing one either breaks the build or, worse, binds to a different name.

The same pattern shows up in other files. The grab-release code uses receivedGrabbedNetId, which becomes receivedGrabbedIdentity. The platform lookup on the server uses platformNetId, which becomes platformIdentity. I'll fix those in the same pass so the convention is the same everywhere. Other TryGetValue calls on the spawned dictionaries probably follow the same naming and need a look too.

Behaviour should not change at all, so the compiler is the main check. A quick manual run is still worth doing. Possess a prop and confirm three things: the camera follows the follow target when it exists, and the prop otherwise; the possess VFX and SFX play at the prop; and the prop's CanUseAction is still disabled. For the grab release and the platform rigidbody pickup, existing behaviour should hold the same way.